Button function ids are written in two different ways across the function-menu pages. The macro page tags a macro assignment with `KeyType.MACRO`, while the key-assignment page writes and reads `FunctionIndex` values. Nothing ties the two together, so a macro set on one page may not decode as a macro on the other. There should be one source of truth for these codes, and every page should read and write the same byte the device stores.

Today the key-assignment page assigns `FunctionIndex.BUTTON_FUNCTION_MACRO` or `BUTTON_FUNCTION_KEYBOARD` straight to `newParam.FunctionId` when it saves. When it decodes a parameter for display, it compares `param.FunctionId` against those same members with no conversion. That only compiles while the members are plain byte-compatible constants. I am making `FunctionIndex` the single vocabulary for function ids, which probably means it becomes a proper enum. Once it does, the implicit conversions here break. The macro page also has to stop using `KeyType.MACRO` and use `(byte)FunctionIndex.BUTTON_FUNCTION_MACRO` instead. I could change `FunctionId` itself to the enum type, but it sits next to the raw `Data` bytes and is part of what gets sent to the device. So I keep it a byte and cast explicitly at each assignment and comparison.

The casts are only correct if every enum member still holds the byte the device expects and fits in a byte. The decode branches are unchanged: keyboard reads the `Data[0]` bits plus `Data[1]` and `Data[2]`, macro decodes the same modifier byte but reads only `Data[1]`, and any other id leaves the text blank. Other uses of `FunctionIndex` or `KeyType.MACRO` in the project still need a look. Tests should check three things. Saving a key stores the keyboard id and saving a function stores the macro id. A macro assigned from the macro page displays as a macro on the key page. `CompareFunction` still treats identical assignments as equal.